When an upload starts while the add-in's start-up check of the site connections is still running, both work on the same cached per-connection status data at once. An upload can then read a missing or half-rebuilt status and react wrongly. Each check and the status it reports should be consistent whichever thread runs it.

Right now the routine that rechecks every connection calls Clear() and then CheckLicenseForConnection for each entry in OISettings.SiteConnections. The per-connection path calls CheckLicenseForConnection and then reads the result back with GetClientStatus(connection.FarmId). Nothing coordinates these paths. If the start-up thread clears the tables between an upload's check and its GetClientStatus call, the upload sees no cached status. The tables are probably plain collections that are not thread-safe, so two writers at once can also corrupt them. A concurrent collection would not fix this, because each unit of work has to be atomic: clear plus refill on one side, check plus read on the other.

So I put one private lock object around both sequences. Monitor locks are reentrant, so any nested call on the same thread will not deadlock. While the start-up pass runs, uploads wait for it, and I accept that cost. I still need to look at other places that touch the status tables or call Clear() and see whether they need the same lock. A test should start uploads from the ribbon buttons and from the 2007 submenus. It should assert that exactly one dialog appears with the expected client-status message and that nothing gets uploaded or removed from the inbox.